Keyword type lookups in the set-keyword-to-user-name workflow action still go through the old Meldanix.Core.KeywordType location. Other code that resolves keyword types, in workflow rules, the Sharepoint services and the custom query layer, is moving to Meldanix.Common.Core.Keywords.KeywordType. This action needs the same treatment so it resolves keyword types through the same type as the rest of the codebase and keeps building and behaving as it does today.

Right now the action declares keywordType as a null-cast Meldanix.Core.KeywordType. It then fills it in one of two ways. When IsKwtFromProp is false, it uses FromID with configuration.KeywordTypeID. Otherwise it tries GetKeywordTypes(...).Find on the property value first, and only if that finds nothing and the value parses as a long does it fall back to FromID. Every one of these references names the old fully-qualified type. The fix is to point the declaration and all three static calls at Meldanix.Common.Core.Keywords.KeywordType. I could add a using alias or import the namespace instead. But the existing code spells the type out in full, and the sibling rule does the same, so keeping full qualification avoids ambiguity with any other KeywordType in scope and keeps this edit a plain rename.

The name-before-ID order has to stay as it is. A keyword type whose name looks like a number, such as "123", must still match by name ahead of the type with that ID. The comments describe that order, and I'm not changing the logic. The other files touched in this migration are the ones that reference the old namespace: CompareKeywordValuesForThisAndRelated, the Sharepoint services and the custom query KeywordTypeWrapper. Any remaining references elsewhere still need checking. A test should confirm three things: lookup by configured ID, a match by name from the property, and the numeric fallback to ID when no name matches, all returning the same keyword type as before.